In the SQL repository code, a few local variables have throwaway names: tmptst holds the chosen prevention rows, and tmpId holds a detail's Id from before the insert. Readers have to decode what each one holds. They should get names that say what they hold, with no change in behaviour.

Here tmptst holds the rows of allFSPrevent chosen for the generation. Rows whose Gen contains gen are preferred, and rows with an empty Gen are the fallback. The code then checks whether any rows exist and loops over them, mapping FeatureCode entries to Notes. The name says nothing about any of that, so I rename it to preventionRows. I change only the name: the Any/Where selection, the Any() check and the foreach stay as they are. Nothing outside the method should refer to this local, but I will search for other uses anyway.

The same cleanup applies in the order-detail insert code. There tmpId keeps od.Id from before the insert replaces it, so I rename it to idBeforeInsert. The comment that mentions "tmpId 0" has to be updated as well, or it will point at a name that no longer exists. Because this is a pure rename, no test should change. The existing tests for prevention-note lookup, including the duplicate-code Add case, and for repointing split units should still pass unchanged.